Price recalculation for a selected set of products orders movements within a day differently from a full recalculation. The first bucket goes by the document being a receipt (typPrijemka) rather than by the movement being on the receipt side. Receipts on other document types can therefore be priced after issues that depend on them. Filtered and unfiltered recalculation should give the same order and the same prices.

When KliceProduktuKPrepoctu is set, the query filters to those products. It orders by date, then PoradiPrepocetCen, then a bucket key. The key gives 0 only when the document's DataInfo.Oid equals typPrijemka.Oid and the item is not a transfer. The comments say the unfiltered branch uses the receipt side instead. A non-transfer movement with Strana == Příjem on another document type falls to bucket 3 here. It then comes after transfer issues, and an issue priced from the running balance can miss that stock. Going the other way, any non-transfer item on a receipt document lands in bucket 0, even on the issue side. I'll change bucket 0 to test x.Strana == DruhPrijemVydejEnum.Příjem && !x.DP.JePrevod, so the filtered order follows the unfiltered one, rather than changing the unfiltered branch to match.

The same keyed ordering appears in BLSklady and in a month-grouped query elsewhere, so all three need the same condition. That other file also has an early return that now needs to return an ActionResult. A test should recalculate one product that has a same-day non-transfer receipt on a non-receipt document type plus a transfer issue. The receipt should be priced first, and the result should match the unfiltered run.